The client code has redundant casts scattered through it. Examples are upcasting a manager singleton to its base class before calling CrossFade, casting literals to int or ushort, and boxing booleans to object. These casts clutter the code and hide intent. They should be removed so each call reads plainly, and behaviour should stay exactly the same, including the background-music cross-fades when returning to the main menu or story screen.

In the back-to-main-menu state, both branches open a UI and then call `(SimpleBgmManager.GetInstance() as ABgmManager).CrossFade(50)`. The `as ABgmManager` is an upcast that does nothing useful. `CrossFade` is probably reachable on whatever `GetInstance()` returns, so calling it directly should bind to the same method. That needs checking: if `SimpleBgmManager` declared its own non-virtual `CrossFade` that hides the base one, dropping the cast would change which method runs. Assuming it is inherited or overridden, the call resolves identically. The surrounding flow stays as it is: the listener registration, the `m_bExcuteUIEnter` fallback for the login menu, and the cinema path with no fallback.

The same cleanup goes across many files. These include `GetMessage` literals, the boxed `true` passed to `CallModule`, `(int)` on values that are probably already int, and the `GameLangDataForm` cast in `ManualLangCommon`. For each one I need to confirm that the target parameter type makes the cast redundant, so that overload resolution does not shift, for example between a ushort and an int `GetMessage`, or enum-versus-int `GetTokenAtt`. A test should check that entering each state still triggers the cross-fade with the same argument, and that messages go out with the same ids.